The tests for round tutorials only cover the steak grill's stage 1 (the picture for a new player, nothing for a returning one). Nothing checks that later stages with their own pictures behave correctly. The sushi bar's stage 12 and the seafood shack's stage 7 should show the shop's picture for that stage on first play, once the round opens. The round clock should stay paused while the picture is up and start running once it is dismissed. The steak grill test's opening steps also look longer than the flow needs and should be trimmed.

Today the test class opens with a new player's steak grill stage 1. It signs up, skips, touches Shop_A_0003/StarIcon, presses Get/btn and touches the star icon again before entering Stage_1. It then checks for HintImage and Label_A_0003_1 and the scripted steps. A second test checks that a returning player sees neither HintImage nor DefaultToast and that PlayTime moves off "01:30". I want to cut the steak grill opening to a single star-icon touch followed by a longer wait. I believe the Get press and the second touch are probably not needed to reach Stage_1, but I need to confirm the test still reaches StartBtn without them.

The gap is later stages. Per-stage pictures only matter if each shop's label naming and the clock pause hold beyond stage 1. I'll write one Theory with InlineData rows (4, 12) and (14, 7) rather than two copied facts, because the steps are the same apart from area and stage. It uses play.EnterStageMap(area, stage - 1), which probably places a player on the map with the previous stage done. It then touches Stage_{stage} and presses StartBtn. The expected label is built as Label_A_{area:0000}_{stage}. For the seafood shack it is unclear how its stage 7 maps to "stage 12", so I'll note that in the comment and key the label on the stage number the test enters.

The test should pin down three things. First, HintImage appears, using Play.RunUntil with play.Tail() in the failure message so a miss is diagnosable. Second, PlayTime is unchanged after waiting 3 while the picture is open. Third, after pressing HintImage and waiting 2, the picture is gone and PlayTime differs from the captured value. Comparing against the captured time rather than a fixed string keeps the test independent of each stage's time limit.